The report list in the custom report builder form shows the entity's class name on every row instead of each report's name. Users can't tell saved reports apart or pick the one they want to edit. The list should show each report's ReportName.

Right now lstReports sets DisplayMember = "ReportName" and nothing else. The binding code looks up ReportName through property descriptors. Probably ReportTemplateEntity marks ReportName as non-browsable, so the lookup fails and the ListBox falls back to ToString(). That gives the type name. The same thing happens in the custom reports viewer form, which builds its list the same way, so both places need the same fix.

I could override ToString on ReportTemplateEntity or drop the non-browsable attribute. But that attribute probably hides the column in grids on purpose, and changing the entity affects every consumer. A Format handler on each ListBox, with FormattingEnabled = true, keeps the fix local. I'll leave DisplayMember in place. The handler casts e.ListItem straight to ReportTemplateEntity, so anything else added to the list would throw. A test should check that the displayed text for a bound item equals its ReportName.